The static helper that every scene uses for screen size, scale factor, frame speed and image drawing goes by the name `kge`, which tells a reader nothing about what it does. Anyone opening `GamePDL`, `Game` or `MainScene` has to go and look up the class to learn that `kge.w`, `kge.h` and `kge.z` are screen width, height and UI scale. We want the helper to carry a name that says it handles screen measurement and drawing, used the same way across all call sites. Layout and behaviour must not change at all.

Right now `GamePDL` calls `kge.init()` at the end of its setup. Its `OnGUI` places five debug labels (money, z position, horse x, droptime, dizzytime) at offsets multiplied by `kge.z`. The control-strip touch mapping uses `kge.h` and `kge.z` to turn a touch's dy into a band index over the 188 * z high strip. The other scenes use the same class in the same way. `Game` branches on `kge.w > 500` and calls `kge.drawImage`/`drawImage1`. `MainScene` uses `kge.speed` for its slide-in and slide-out and `kge.drawImage3` for the start button. The only thing wrong is the name. The class is really a screen-metrics and drawing helper, so I'm renaming it to `ScreenDrawer`.

I'm doing a plain rename and not adding a wrapper or a shim alias that keeps `kge` alive. A leftover alias would keep the cryptic name in circulation and leave two spellings for the same statics. C# will flag any reference I miss, so a full rename across every file is easy to verify. Every member keeps its name and meaning: `init`, `w`, `h`, `z`, `speed`, `drawImage`, `drawImage1`, `drawImage3`. Only the qualifier changes. Comments that mention `kge.z` need updating as well, or they will point at a class that no longer exists. The class declaration and its file need renaming too. If a GameObject or scene refers to it as a component, I need to check that, because Unity ties MonoBehaviour scripts to their file name. I still have to look at how it's declared.

This should change no behaviour. Arithmetic such as `dy - (h - 188*z - 20*z)`, the `/ 5` band width and the width thresholds at 500 and 960 stays exactly as it is. A test should only show that the project compiles with no `kge` references left. It should also check that, at a fixed screen size, the label rects and the touch band index for a given dy match the values from before the rename.